The launcher only takes its language from the ISO code in settings, and users have no way to choose another language from the UI. They should be able to pick from the languages the launcher has texts for, have it take effect right away, and keep it on the next start. The region names also need to cover the Middle East region and the renamed US East region.

Today GetSupportedCulture builds its lookup from a culture array written inline in the method. The lookup is keyed on the part before the first hyphen and falls back to en-us. A language selector has to list exactly those cultures, so I will lift the array into a public static readonly SupportedCultures field. GetSupportedCulture will build its dictionary from that field, and the selector view model will read the same list, so the two cannot drift apart. Copying the list into the view model would be the easy way, but it would go stale as soon as someone adds a language. The lookup behaviour does not change: it is still keyed on the prefix and still ignores case, so the selector can pass the prefix of the code, for example "zh" for zh-hans-cn.

RegionName also needs updating because the Region enum changed. NorthAmerica becomes UsEast, and I will keep mapping it to the existing NorthAmerica resource key so the translations need no change. MiddleEast is new and gets a matching MiddleEast resource. Without that case, a Middle East region would hit the ArgumentOutOfRangeException. The resource files probably still need the MiddleEast entry added. A test should check that each SupportedCultures entry resolves to its own culture through its prefix, and that every Region value has a region name.